When the connected device needs a grayscale logo, this window shows a grey copy of its logo. That copy is built straight from the raw logo resource. It should instead come from the prepared logo image, so the window matches what the device shows.

Today the status update reads device?.NeedGrayscaleLogo. It compares the result with _grayLogo and, only when the flag changes, sets picLogo.Image. The image is either Resources.logo itself or IO.Message.MakeGrayscale(Resources.logo). The grey path passes the raw resource to MakeGrayscale. That raw image is probably not the form MakeGrayscale expects, or it is the shared resource object that should not be handed over directly. I want to check MakeGrayscale and MakeLogo to confirm which.

So I route the grey path through MakeLogo(Resources.logo) first and leave the colour path on Resources.logo. The _grayLogo guard stays, so the image is still rebuilt only when the state flips. I also tighten the comment. A test should switch between a device that needs a grayscale logo, one that doesn't, and no device. It should check that the grey image appears and that switching back restores the normal logo unchanged.